The rendering code saves OpenGL state by calling glPushAttrib with a bare number (4083 in draw_board). Nobody can tell which attribute groups that saves without working out the bits. The call should name the attribute bits it saves, with rendering behaving exactly as it does now.

Right now draw_board calls Gl.glPushAttrib(4083) before enabling texturing and disabling depth testing and blending. 4083 is 0xFF3, so it is the current, point, polygon-stipple, pixel-mode, lighting, fog, depth-buffer, accum-buffer, stencil-buffer and viewport bits. It leaves out the line and polygon bits. I will write that same set as an OR of the named Gl constants, so the value stays 4083 and behaviour does not change. I am only making the mask readable, not changing which state is saved.

I could add one shared named constant for the mask. But the call sites use two masks. The other 4083 callers match this one. The 4081 callers drop GL_POINT_BIT. Writing the bits out at each call site shows that difference directly, and I update all of those call sites the same way. A check should confirm that each OR expression still equals its old number: 4083 here, and 4081 where the point bit is left out.